On a fresh start, the feature-state data set that InitializeScripts builds gets thrown away straight afterwards, so the first feature-state lookups can run against a missing or stale set. After initialization finishes, the data set should be current and match the scripts that were just validated.

At present, InitializeScripts fills Utilities.FeatureStateDataSet first, if it is null, using GetFeatureStateDataSet. Only then does it read the install details and, when the feature state is still null, validate and run scriptWrapper.LoadAndCompileScripts for the license and sub-client type. That validation refreshes the package. The event handlers reset the data set to null when that happens, as the WARRANTY_CHANGED check in the start test shows for one such event. So on first use the set is built and then wiped, or it is built from state that predates the refresh. The fix that needs the fewest changes is to move the null-check-and-build to the end of the method, after the validation block. Rebuilding inside the handlers would fire on every event and duplicate work.

The null guard stays, so a data set that is already current is not rebuilt. When validation is skipped because the feature state already exists, the order makes no difference. I still need to confirm which handler clears the set during the refresh. A test should start the plug-in and check that the data set is not null afterwards, and that GetFeatureStateAsync returns the states from the install's script for each project and sub-client type.